In the batch screen business classes, including clsTrxAdvIntercoStockImportBatch, the gf_SaveRecord and gf_RetrieveRecord helpers that take the form's controls have the same names as members of the base class clsData but different parameter lists. They are not declared to sit alongside those base members. As a result, the compiler treats them as hiding every base member of that name and warns about it. We want these form-specific versions to exist next to the inherited members, not hide them. The build should be free of these warnings, and the inherited members should stay callable through the derived types.

clsTrxAdvIntercoStockImportBatch inherits clsData and declares gf_SaveRecord and gf_RetrieveRecord as plain Public Function with long, control-based parameter lists. The sibling classes show that clsData probably declares same-named members, for example the parameterless gf_Validate that clsRptCompareVarRptBatch overrides. If so, VB treats a same-named declaration with no modifier as shadowing by name. That hides every base overload from anyone holding the derived type and produces a warning for each method. The forms probably only call the control-taking versions, so nothing breaks today. Still, the hiding is accidental and the warnings add noise.

Marking these methods Overloads states the real intent: they are extra signatures next to the inherited ones. I considered Shadows, but it would silence the warning by making the hiding deliberate, which is the opposite of what we want. Renaming the methods would also avoid the clash, but every form that calls them would have to change. Overrides does not apply, because the signatures differ from the base members. The Optional trailing parameters on gf_RetrieveRecord need a check. Once the base members are visible, no call that omits the optional arguments should become ambiguous with a base signature. A parameterless call would still bind to the base member, which is the intended outcome.

The class is Partial, and VB wants every same-named method in a class marked consistently once one carries Overloads. So I still need to check the other parts of clsTrxAdvIntercoStockImportBatch for more gf_SaveRecord or gf_RetrieveRecord declarations. The same treatment goes to the matching methods in clsWBatchNTFSTBData, clsW_BatchOCIForexOnMinorityInterest and clsRptCompareVarRptBatch. A test should confirm that the project builds without the shadowing warnings for these members. It should also confirm that each form's existing calls still resolve to the same control-taking method, and that the base-signature members can be called on a derived instance.